The achievements table loader ignores the "freeGacha", "random" and "bingo" keys in achievement entries. Their values never reach the loaded achievement data, so any behaviour that depends on them sees defaults. The loader should read all three so the data file's settings take effect.

Right now the parser walks each achievement object's keys with case-insensitive string.Compare checks and fills the matching field on data. Keys like "alwayDisplay" and "hide" are already handled, but anything it doesn't recognise is skipped silently. So entries that carry freeGacha, random or bingo load with those fields at their defaults. I'm adding three more branches to the same else-if chain rather than restructuring it into a lookup map. That keeps it consistent with how the surrounding loaders in the project parse their files.

Following the existing pattern, freeGacha is a count taken as (int)Number, and random and bingo are flags where any non-zero Number means true. The data class probably needs these fields added if it doesn't already have them. That still needs a look. A test should load an entry with all three keys in mixed case and check the values. It should also confirm that omitting them leaves the defaults.